When a fluid's stock concentration unit is not set, the check for whether log(M) units are active gives the wrong answer. It falls back to the default molarity unit instead of following the protocol's configured unit for that unit type. As a result, log(M) display and conversion can be silently skipped for such fluids.

Today logMUnitsActive returns false when there is no current protocol, no fluid, or the fluid is by-volume. Otherwise it passes ThisRawFluid.StockConcentrationUnit to the Unit overload of CurrentConcentrationOrCountUnit. The existing comment admits that this unit may be null, and that the Unit overload then returns the default molarity unit. That default is probably not log M, so a null stock unit makes the check report false even when the protocol has chosen log M for that type.

There is also a RawFluid overload of CurrentConcentrationOrCountUnit. It handles a missing stock unit by using the protocol's unit for the type of the default stock unit. Calling that overload is simpler and keeps the null handling in one place, rather than adding a separate null fallback here. The early-return guards stay as they are. A test should set up a protocol whose concentration unit is log M, use a non-by-volume fluid with a null stock unit, and expect true. A fluid with an explicit stock unit should still give the same result as before.